NetworkNode exposes its index and coordinates through methods such as Index(), X() and Y(). These are simple, side-effect-free accessors, yet every caller has to write them with parentheses, while comparable values on the graph are being turned into properties at the same time. The result is an API that reads inconsistently and feels clumsy to anyone coming from ordinary .NET conventions. The goal is for a node's index and coordinates to read as properties everywhere they are used. Routing behaviour must stay exactly the same, and every caller across the routing code has to keep compiling.

In this file, every method that takes a NetworkNode reads its position in the graph by calling node.Index(). That value feeds the index-based internals: GetNodeLinkIds, GetActiveLinkIds, CreateLink, RemoveNode, RemoveLinkBetween, ClearNodeLinksByIndex and GetNodeLinkId. The accessor does no work beyond returning the stored index. Calling it as a method is a matter of form, and the form now clashes with the wider move toward property-style access. In the same effort, graph counters such as NodeCount2, LinkCount2, HasLengths and DistanceGrid are becoming getters, and NetworkNode's X and Y are being read as properties in the distance and bearing code.

Once Index is a property on NetworkNode, this file no longer compiles as it stands. Every node.Index() turns into node.Index, and each call into the internals keeps passing the same integer. That covers the node-link accessors, the four link-creation overloads (with and without a speed or a name), the bulk node removal loop, RemoveNodeHandle, DisconnectNodes, ClearNodeLinks, and the partial link-clearing method that opens links at position start. I want these to be purely mechanical edits, so locking and behaviour stay the same. The write-lock acquisition around CreateLink, and the follow-up SetName and SetSpeedLimit calls, should come out identical.

I could have kept Index() as a method and added a property beside it. That would leave two ways of saying the same thing, and the goal is a consistent surface, so I am replacing the method outright.

node.LinkCount() stays a method call in the partial-clear shortcut; I am not changing it here. The partial-clear loop calls GetNodeLinkId(node.Index, start) on every pass with the same start. I keep that exactly as it is: the edit only changes how the index is read, not how links are walked. Outside this file, the RouteLink constructors, FromNodes, ShapeBetween, StartNode/EndNode setters and ToString all call Index() and need the same edit. The distance, compass, bearing and turn-type helpers need Index, X and Y changed too. Other callers of these members probably exist across the project, and I still need to search for any remaining Index(), X() or Y() calls on NetworkNode before building.

For tests, I want to pin down that the index-based paths behave as before. Creating a link between two nodes and reading it back via GetLinksAtNode and GetOutgoingLinks should return the same link ids. DisconnectNodes and ClearNodeLinks should remove exactly the expected links. Clearing a sub-range with start 0 and the node's full LinkCount should take the full-clear path. A RouteLink's ToString should still render the start and end node indices. Distance and bearing between two nodes should match the values computed before the accessor change.